The multiplayer client's request wrapper that enforces its own timeout can no longer derive from HttpWebRequest, so it needs to sit on the base WebRequest type instead. The throttler and the client still demand HttpWebRequest everywhere. They should accept any WebRequest, so the timeout wrapper keeps flowing through throttling, cancellation and response handling as it does today.

The throttler currently types everything as HttpWebRequest. That covers ThrottleRequest, RemoveThrottledRequest, the private GetRequestEndpoint helper and the Request property on the nested RequestInfo. Now that HttpWebRequestWithTimeout extends WebRequest instead of HttpWebRequest, none of those signatures will accept it. The wrapper has also lost overrides such as CreatorInstance, and several of its members are now plain properties rather than overrides. I could cast down to HttpWebRequest, but that would fail at runtime for the wrapper. The simpler fix is to widen every parameter and property to WebRequest.

The throttler only reads RequestUri.AbsolutePath to work out the endpoint, and that lives on WebRequest. It should also only need the begin-response call and Abort, but I still need to confirm that its body uses nothing HTTP-specific. The client needs the same widening: its BeginGetResponse, UserState.WebRequest, its local variables, and the cancel callback's cast to WebRequest. Code that sets Method and Headers should be fine, because those exist on WebRequest too. I would like a test showing that a throttled HttpWebRequestWithTimeout still goes out on its endpoint's schedule and can be removed before it fires.